The Visual Studio package still depends on the old ProjectItems2 assembly, both to find installed products and for its project-item types. That assembly is going away. The package must still load, set up its IDE services, and decide whether to show the store entry exactly as it does today.

Today the package creates VisualStudioServices by its short name. Its constructor sets IdeServices.Instance, and the package then calls Initialized(). To decide hasStore, the package asks ProjectItems2.ProductCatalog for the installed products and compares prod.GetName() against "internet pack", ignoring case. Any other installed product sets hasStore. Related code, such as the project-item comparer, is moving off ProjectItems2 onto Everwood.Templates.IProjectItem. So this file has to stop using ProjectItems2 too. I qualify the services type as IdeBridge.VisualStudioServices so it cannot resolve to some other type of the same name. I also read products from LiveBase.LicensedProducts, keep only the Installed ones, and use the Name property.

The filter stays the same. What changes is the edge handling. A Where over Values never returns null, so the null check probably becomes dead code. A null Values or a null Name would probably throw, and that still needs a check. A test should pin down the outcomes: hasStore is false when no products are installed or only "Internet Pack" is, and true when any other installed product exists.